The chart drawing code that clips a tool's line against the plot rectangle no longer builds against the current drawing helper. DrawHelper.GetIntersection now takes its result point by reference rather than as an output parameter, and the eight call sites in this file still use the old form. The project has to compile again. The clipping must behave exactly as before: a line crossing the rectangle should still yield the same edge points, collected in the same order, so the trend-line and ray tools keep drawing to the chart's edges.

Two methods in this file extend a line to the border of `rect`. Each one calls `DrawHelper.GetIntersection` four times: once for the top edge, then the right, bottom and left edges. Every call writes into `pos4`. When the call reports an intersection, a copy of `pos4` is appended to `pos5`. The first method checks that the return value `== 1`. The second checks `Math.Abs(...) == 1`. Both call the helper with `out pos4`. The helper's point parameter is now `ref`, so these calls no longer compile.

The fix is to change `out` to `ref` at all eight call sites and leave everything else alone. The edge order, the comparisons and the copying into `pos5` stay the same, so the clipped points come out the same.

I considered going the other way and keeping `out` by adding an overload to the helper. I decided against it. The helper probably switched to `ref` because it only writes the point when the segments actually meet. An `out` parameter would force it to assign a value on every path. Matching the callers to the helper's contract is the smaller and more honest change.

Switching to `ref` brings in the definite-assignment rule: `pos4` must have a value before the first call. I still need to check where `pos4` is declared in both methods. If it is only declared and never set, I have to give it an initial value, such as `new Point()`, or the compiler will reject the first call.

There is also an edge case. If the helper leaves the point untouched when there is no hit, `pos4` can keep an earlier edge's coordinates. That does no harm here, because `pos5` only receives a point when the return value signals an intersection. The stale value is never read on its own.

The rest of the helper's signature looks unchanged, given the argument order these calls already use, but I should confirm that. I should also search the project for any other `GetIntersection` callers that still pass `out`.

A test should pin down several cases:
- A diagonal line through a rectangle yields exactly two points, on the expected edges, in top, right, bottom, left order.
- A horizontal line yields the left and right edge points.
- A line that misses the rectangle yields no points.
- For the second method's `Math.Abs` check, a case that produces a negative return code is still accepted.